The source-type values written by the data factories no longer agree with the names the dispatcher switches on. This SAT factory still leaves the shared search parameters with an old SAT value. That breaks routing for any caller that reuses the parameters, so all factories should use the same, current source names.

Right now `getAll` in this factory writes `TipoProcedencia.SAT` into the shared `_ParametrosBusquedaSQL` before running the query. The comment above it says the caller's object still carries that value afterwards. The dispatcher's switch recognises the SAT listing only under `LISTADO_SAT`, and its own comment says an unlisted source leaves the result null. So a parameters object passed back through it after this factory has run probably yields nothing. The other factories are moving to the same naming: `LISTADO_LOCAL`, `Retenciones`, `ComprobantePagos`, and `LISTADO_SAT` for the invoice query in the payment factory. This one should match them.

I could add an extra `SAT` case to the switch, but that keeps two names for one source, and it is exactly the drift I want to remove. Instead I set `LISTADO_SAT` and update the comment to name it. The enum declaration still needs a look to confirm the old member is gone or unused. A test should check that after `getAll` the parameters carry `LISTADO_SAT` plus this factory's `Version` and `TipoVersion`. It should also check that dispatching with that object reaches the SAT factory rather than returning null.